The governor-mode bindings for btnMenuSetup5 use two arrays named objs1 and objs2. The comment telling readers to keep them in step refers to them by those opaque names, so it is hard to tell which array drives enabled state and which drives opacity. Give the arrays descriptive names and update the comment to match, without changing behaviour.

Right now the page builds two four-slot arrays indexed by governor mode. The first starts as all false, with the Unity and Nitro slots set to true. It feeds a SwitchConverter bound to btnMenuSetup5's IsEnabledProperty through the Governor_Mode parameter's "UIValue". The second starts at 0.25 in every slot, with the same two slots set to 1.00, and feeds a second SwitchConverter bound to OpacityProperty. The only thing wrong is readability: objs1 and objs2 say nothing about their purpose, and the comment "must stay in step with objs1" makes readers go back to find out what objs1 is.

I'm going to rename them enabledByMode and opacityByMode. The names say what each array holds and that it is indexed by mode. I'll also reword the comment to refer to enabledByMode. I could merge them into one table or derive opacity from enabled state, but that changes structure and adds risk when the goal is only clarity, so I'm keeping two parallel arrays. Both arrays are locals used only inside this method, so nothing else needs to change. Behaviour must stay identical, so any check should just confirm that the button is enabled at full opacity in Unity and Nitro modes and disabled and dimmed to 0.25 in the other modes.